Several robustness problems exist in the repository code. The connection check leaves the opened repository and the timeout token source undisposed. A catch block swallows errors that are not certificate rejections. Path lookup crashes with a null reference when a path is missing from the merged index. All three should behave correctly.

The validation path builds a 30-second CancellationTokenSource inline and never disposes it. It then opens the repo through OpenLibGit2SharpRepo and only deletes the temporary index and working-directory paths. The LibGit2Sharp repository handle stays open, so the deletion can probably fail or leave files locked. I want to hold the token source in a using declaration and dispose repo.repo before calling DeleteTemporaryPaths. In the connection catch block, only the certificate case rethrows, as CertificateRejectedException. Every other exception falls through silently and execution continues as if nothing went wrong. A bare throw after that check restores the original exception and its stack.

In the merged-index lookup, the indexer returns null for an absent path. The code then dereferences .Id on it, which throws before the existing sha == null branch can ever run. That branch's comment says a missing path should yield null content. Adding a null-conditional on the entry makes the code do that.

Tests should cover three things. A path absent from the cherry-picked index should give null content. A non-certificate failure should now propagate. After validation, the temporary directories should actually be gone.